The Speedrunner mod does not build. PlayerHooks is declared twice in the Speedrunner namespace, and each declaration has its own Apply and its own Player_Update. The player hooks should be defined and registered exactly once, with none of their per-frame behaviour lost.

Right now this file declares `internal class PlayerHooks` with an Apply that hooks AbstractCreature.ctor, Player.Update and PlayerState.Copy. Another file declares `class PlayerHooks` too. Its Apply hooks the slugpup count getter, Player.Update and the PlayerGraphics methods, and its Player_Update only calls orig and then `self.GetSpeedcat().Update()`. Two non-partial types with the same name collide, so nothing compiles. Even if they didn't, Player.Update would be hooked twice.

I'll make both declarations partial and keep a single Apply in the other file. That Apply also subscribes AbstractCreature_ctor and PlayerState_Copy. I'll fold the speedcat update into this file's Player_Update, after the noclip handling, and delete the duplicate method. I need to check where orig is called in this version, so the update still runs after the base frame the way it did before. Renaming one of the classes is the other option, but merging fits better because OracleHooks and JollySelectMenu are becoming partial the same way. Tests should check that loading (including a repeated OnModsInit) still applies the jump boost only once, that noclip still works while V is held, and that the Speedcat per-player data is still created on update.